When windows are stacked (Options opened from the main menu, then About opened from Options), closing them one by one leaves the main menu's dim mask faded out. Each window that becomes the top one again should get its dim mask back at 0.75 alpha. Without that, the restored screen looks wrong.

Right now OnWindowClosing relies on lastWindow, which is set only when a window is shown. So it always points at whatever was on top when the most recent window opened. With About over OptionsMenu1 over MainMenu, lastWindow is OptionsMenu1. Closing About restores OptionsMenu1's dim, which is correct. Closing OptionsMenu1 afterwards restores OptionsMenu1 again, so MainMenu's dim stays at 0. The fix is to recompute lastWindow at close time: find the closing window's index in windowsStack and take the entry just below it. If the window is at index 0, or is not in the stack at all (IndexOf returns -1), lastWindow becomes null and nothing is faded. I would rather derive this from the stack than keep a parallel history. The doc comment also needs rewriting, because it currently says lastWindow is deliberately not recomputed.

The test opens Options and then About, and first asserts the stack order and that MainMenu's dimMask alpha is 0. It then presses Escape twice, waiting long enough for the fades to finish, and checks that only MainMenu remains and that its dim alpha is back to 0.75.